The game scene script carries noise that trips IDE and compiler warnings and makes the layout code harder to follow. There is an unused `using static` import. The touch loop fetches each touch twice under two different names. The left-edge HUD buttons hard-code the same 0.3 margin in three separate places. I'd like this tidied so the warnings go away, the margin lives in one place and is easy to tune, and the buttons keep landing at exactly the positions they have today.

Right now the help, switch and destroy buttons are placed with `adjustToScreenWidth` at offsets of 0.8f, 1.7f and 2.6f, each plus a literal .3f. The comment above them explains the result: 1.1, 2.0 and 2.9, with pause alone at 0.2. That shared .3f is really one controller margin, written three times. I'll replace it with a single `controllerOffsetX` so a future change can't update one button and miss the others. The catch is that the value must stay 0.3. Otherwise the buttons drift from the positions the comment documents. So I need to make sure `controllerOffsetX` exists in this class with that value before I rely on it. Pause stays at its own +0.2f and I leave it alone.

In the touch handling loop, `Input.GetTouch(i)` is called once into a `var touchVec`, which is used only for the screen-to-world conversion. A few lines later it is called again into `Touch touch`, which drives the phase checks. Both calls return the same struct for the same index. I'll keep one explicitly typed `Touch touch` at the top of the loop body and use it for the position too. That removes a redundant call and the confusing second name without changing what the raycast or the phase logic sees.

The `using static UnityEngine.GraphicsBuffer` import looks unused. It's probably an IDE auto-import, so I'll drop it and let the build confirm nothing depended on it.

The same warning sweep touches a few other scripts. There I'll remove dead assignments, a doubled semicolon and redundant casts, keeping their behaviour intact.

A check should pin down that the three buttons still end up at 1.1, 2.0 and 2.9, and that taps still register on the touched object.